The timeline's sizing values (row height, row spacing, number, name, splitter and count column widths) cannot be used directly where layout and drawing code expects them. Every use site needs a cast. In the row view those casts go to int, so any fractional size is silently truncated there but not elsewhere. Sizes should be used as-is and stay consistent everywhere.

Right now RowView builds its row definition and its column definitions by casting each Style.Sizing value to int before passing it to Definition.Points. The name column also casts its minimum width before adding HeaderExtraHorizontalSpace. Elsewhere the same values are cast to float instead: RowHeight in the drop-feedback rectangle, and RowSpacing in ContentBand and ColumnsBand. So a non-integer sizing value would be rounded down in the rows and kept exact in the bands and the feedback box. That mismatch can misalign rows against grid lines and headers.

The cleaner fix is to have the sizing values themselves be float, which is probably what Definition.Points and the Skia types take. Then every cast is dropped rather than made uniform. Changing the int casts to float casts would also work, but it keeps noise at every call site. Other files that read these sizes probably need the same cleanup. A test should check that a fractional RowHeight or column width reaches the row and column definitions unchanged, and that the row height matches the drop-feedback box height.